Every sleep an actor starts lasts the full night-sleep length, even when it is meant to be a nap. Naps should be capped at a shorter duration, so daytime rests don't swallow whole days. This should hold for both sleep paths, including the ground sleep that cats use.

Right now both places that start sleep take their duration straight from the Sleep definition's MaxSleepHours. The first uses it as hours and scales it by NeuroticSleepTimeMultiplier for neurotic actors. The second multiplies it by 60 to get minutes before the cat posture handling. Neither one asks whether this sleep is a nap, so naps and full sleeps run the same length. The Sleep definition probably already has IsNap(Actor) and MaxNapHours, though I still need to confirm they exist and check how IsNap decides.

The smallest fix is to pick the base hours at each site: MaxNapHours when IsNap(Actor) is true, otherwise MaxSleepHours. Everything after that stays as it is, so the neurotic multiplier now also scales nap length, which seems right. I could move the choice into one helper on the definition, but two one-line ternaries are clear enough. Tests should check that a nap gives MaxNapHours (×60 on the ground path) and a non-nap still gives MaxSleepHours. They should also check that a neurotic napper gets the rounded, multiplied nap hours.